Several scripts cast the result of generic GetComponent and GetComponentInChildren calls to the very type they already return. Examples are the GetInCar and IVehicleOperate lookups in Simulation and the Compass lookups in the boat and aircraft in/out scripts. The casts add noise and obscure intent. They should be dropped with no change in behaviour.

In Simulation, the loop over keys finds each object with GameObject.Find and then fetches GetInCar with tmp.GetComponent<GetInCar>(), wrapped in an explicit (GetInCar) cast. For every object except "33_SPCLE_3DS" it also fetches IVehicleOperate with a matching (IVehicleOperate) cast. The generic overloads already return T, so each cast converts a value to its own static type and does nothing. The same pattern shows up in the Compass lookups on Global.MyPlayer in InOutBoat and InOutAircraftSilantro, so I'm cleaning those up together.

The fix is simply to drop the casts. Swapping to the non-generic GetComponent(typeof(...)) would move away from the typed API, so I'm not doing that. Null handling stays as it is. A missing component still gives null and fails at the later member access, such as tmpCarScript.currentSteering, just as before. The Compass retry paths inside try/catch keep their current flow. No new test is needed: the code should compile and behave identically.